The account registration test can pass before registration has really finished. It only checks that the user is signed in with the right first name. It should wait until the app shows the new profile and is no longer busy, so the database checks after it do not run against half-finished state.

Right now the test taps the carereceiver registration button and waits until AccountService.Instance._IsSignedIn is true and User?.Firstname equals "Piet". That state can appear as soon as sign-in finishes. The flow probably still has work going, such as the profile save the page waits on, or the page switching views. The MobileServiceClient queries that follow then look up the User by first name and the Account by username, and they can race with that pending save. So the test is probably flaky, or it checks data too early.

I will wait on what the user actually sees instead. The condition becomes: a visible element of type RegistrerenViewGegevens exists in the page tree, and AccountService.Instance._IsBusy is false. After that, the first name becomes a plain Assert.Equal, so a wrong name fails clearly instead of timing out. I match the type by name, probably because that view type is not easily reachable from the test. Whether _IsBusy really covers the save still needs a check in the service. The test must pin down that the profile view is shown, the service is idle, and exactly one User and Account row match.